Gameplay code keeps needing two small helpers. One is a way to hold a reference to a Unity object that reads as null once the object is destroyed. The other is a way to run an action a given number of seconds later on a MonoBehaviour. Today each caller writes its own, so these extension helpers should live with the shared type extensions.

The extension class already holds small helpers such as ClearPRS on Transform, so these two belong beside it. For the safe reference I return a Func<T> that closes over the object and tests it with obj != null. With Unity's overloaded equality, that test is false for a destroyed object, so the getter gives a real null in that case. A plain stored reference would still be non-null in C# terms, and callers comparing with ?? or is-null would be fooled. The constraint T : Object probably resolves to UnityEngine.Object, given the usings this file presumably has, but that still needs a look.

For the delayed action I start a coroutine on the behaviour, wait with WaitForSeconds, then invoke. Because the coroutine belongs to the behaviour, it stops if the behaviour is destroyed or its GameObject is deactivated. It also respects timeScale. A test should check the action runs once after the delay and does not run once the host is gone.